Endless retriggered acquisition breaks when one shot lasts longer than the roughly 0.2 s that a double-buffer half is meant to span. Example: 3000 samples at 10000 S/s with a trigger rate of 10 per second. Data from such shots should still come back correctly, with each half holding one shot.

When multiple records are packed into one buffer half, the code sets doubleBufferCount to _doubleBufferLengthInSecond divided by the record duration, SamplesToAcquire over _adjustedSampleRate, and casts the result to uint. If a record is longer than the half length, the quotient is below 1 and truncates to 0. The code still sets _enableMultiRecInOneBuffer and multiplies _AIDoubleBuffSize by 0. That leaves a zero-sized half and turns on multi-record handling for a count of zero, so reads probably stall or return garbage.

The fix I want is to guard the packing on doubleBufferCount > 0. If the count is zero, _AIDoubleBuffSize keeps its single-record size and the multi-record flag stays unset, so each long record gets a half to itself. I could clamp the count to 1 instead, but that would still switch on the multi-record path for no benefit. The later code that reads _enableMultiRecInOneBuffer still needs a look to confirm the unset case behaves like ordinary one-record-per-half mode.

The test should run endless retriggering with 3000-sample shots at 10000 S/s. It should read 6000 samples, which spans two shots, and check that every value matches the expected raw data.